The XML certificate builder reads the CertificateParameters fields through opaque names like u, v, w, y, z and aa. That makes it hard to tell which value becomes which element, such as vendorid versus deviceid. The builder should read descriptively named fields that match the public properties, while producing exactly the same XML.

The builder emits name, vendorname, an optional timeout, an id block with vendorid, deviceid and uniqueid, and then publickeys. Today it reads certParams.u, v, w, y, z and aa directly. Those fields are internal so the builder can reach them without going through the getters. The mapping is only recoverable from the constructor, which assigns name to u, vendorName to v, and so on, and from the getters that return them. I am renaming the fields in the record to name, vendorName, vendorId, deviceId, uniqueId and timeout, matching the constructor parameters and the Name, VendorName and related getters. This builder has to follow, or it stops compiling.

I could switch the builder to the public properties instead, but the record's comment says the fields are internal for direct reads by this builder. Keeping direct field access makes this a pure rename. The timeout null check and the uniqueid PadLeft(20).Substring(0, 20) stay exactly as they are. The comparison helpers in Types also read these fields and need the same rename, and any other reader of the old names probably does too. A test should check that the generated XML is unchanged. It should cover a missing timeout, a present timeout, and a uniqueId shorter than 20 characters.